The "not set" marker for short-typed fields is written throughout the form code as the bare number 32767. It appears on category fields, AddInfo entries, CurrentCategory, FilterCategory, CheckedCategory and Picker.LastSelection. A reader has to recognise that number as the upper limit of a short to understand it means "unassigned", and a mistyped digit would compile without any warning. I want every one of these checks and assignments in this file to say directly that they use the maximum short value. The behaviour must stay exactly the same, so existing ledger data is still read and written correctly.

In this file the sentinel 32767 appears in several places. GetCategoryName compares against it and returns an empty string. The cell-formatting default branch compares md.AddInfo[i] against it and shows a blank. The category-removal routine uses it in several ways. It skips remapping through newIndex for Ledger.MoneyData, PendingMoneyData, InputPatterns, FilterCategory, CurrentCategory and CheckedCategory when they hold the sentinel. It writes the sentinel into ChangedRows entries and CheckedCategory when they pointed at the removed category. It falls back to Ledger.CategoryNode[0] when CurrentCategory is unassigned. The Escape handler also resets Picker.LastSelection to it.

The problem is clarity, not correctness. 32767 is short.MaxValue, and these fields are shorts, so the literal carries meaning that only short.MaxValue states outright. Other files are getting the same treatment. One of them uses Int16.MaxValue where the rest use short.MaxValue. In this file I use the short keyword spelling, as most of the sibling files do. Both compile to the same constant, so the mix changes nothing.

I considered adding a named constant such as an "unassigned" field. It would read better, but it would mean a shared declaration and agreement across every file that uses the marker. Swapping in short.MaxValue keeps the edit mechanical and cannot change any value. The AddInfo ordering logic elsewhere also sorts unassigned entries last precisely because the marker is the largest short. Seeing MaxValue at the use site makes that dependency explicit, which a neutral constant name would hide.

There is one edge case to check. Comparisons where the other side is an int or a short still compare 32767 after the change, because short.MaxValue widens the same way the literal did. Assignments such as ChangedRows[i].Data.Category = short.MaxValue and Picker.LastSelection = short.MaxValue now type-check directly as short, with no constant-narrowing involved. No other 32767 that isn't this sentinel should be touched, so I replace only the sentinel uses. For tests, I want three cases pinned down. Deleting a category must still map matching rows, CheckedCategory and ChangedRows to the unassigned marker. GetCategoryName must still return an empty string for it. Unassigned AddInfo cells must still render blank. Saved files containing 32767 must load and display identically.